The purchases library uses two names that no longer say what they mean. The item kind for families is tied to Revit in its name. The flag passed when loading files says "single" when what it controls is whether the one loaded family gets placed. Rename both to describe their meaning, and update the purchases browser to match. What users see must not change: which items are listed, the "in model" marks, and how selected families load.

Today the purchases session uses LibraryItemKind.RevitFamily in three places. Visible keeps that kind together with SketchupModel and PdfFile, then filters by folder and search words. InModel returns true only for that kind, and only when the file name without its extension is in _inModel. The load path keeps Visible items of that kind whose path is in _selected. It then calls _model.LoadFilesAsync with a named argument, single, set when exactly one fresh file is being loaded.

The enum member and the loader's parameter are being renamed to Family and place, so this file has to follow or it will not compile. I keep the call's named-argument form and only swap in the new name, place. A bare positional true/false would hide what the flag means. The name now states the intent: with exactly one fresh family, the loader places it. The comment above that call still talks about a "single flag", so its wording probably needs a look. The declarations of the enum and of LoadFilesAsync, and any other callers or switches on the kind, change with this and need checking across the project.

Behaviour should be the same. Visible still admits the same three kinds. InModel still answers false for SketchupModel and PdfFile items. Selected items hidden by folder or search are still skipped. place is still true only when the fresh count is exactly one. Tests should pin down each of these, including that a selection of two fresh families passes place as false.